The impression tracker reports the ad as visible when it is actually covered. A 3D collider placed in front of the ad's own collider is ignored. A UI element drawn over the ad on the canvas is also missed, because the depth ordering is read backwards. Impressions should count only when nothing sits on top of the ad, so that visibility reporting stays honest.

In RaycastOwnCollider, when the nearest physics hit is not our object but our collider is still hit by the ray, the code returns UnobstructedHit. That is wrong, since something nearer is blocking it, and it should be ObstructedHit. In RaycastUi, the topDepth search starts at int.MaxValue and keeps the smallest depth. For canvas raycast results, though, a higher depth is drawn on top, so the comparison needs to flip: start from int.MinValue and keep the largest. The tie-break among results at the top depth still goes to the first in list order. I'll update the comments to match. While I'm in there, both SampleScreenGrid and SampleColliderGrid divide visible by total with no guard, so a zero-sample grid should return 0 rather than NaN.

The test should pin down both cases. First, tap a point covered by a 3D BoxCollider and assert no click is recorded. Second, take the tracker on goContent, assert RaycastScreenPoint at a fixed screen point is UnobstructedHit, then add a child Image under content at that spot and assert the same point now gives ObstructedHit.